Several enum helpers misbehave on inputs that ought to be ordinary. ValueToEnum with a valid member name passes Enum.IsDefined and then fails the cast, because the string is returned cast directly to the enum. The single-flag check calls zero a single flag. The four-flag TryParse throws on whitespace-only input, while the shorter overloads return false. GetAttributeOfType throws IndexOutOfRangeException for combined or undefined flag values. Callers should get the parsed enum for a name, false for zero, false from TryParse on blank input, and null when no attribute exists.

ValueToEnum relies on Enum.IsDefined. For a string, IsDefined checks the member name, but the code still returns (T)value. A string cannot be unboxed to an enum, so a valid name like "DarkRed" passes the check and then throws on the cast. When the value is a string I need to run it through Enum.Parse and keep the plain cast for the other values. IsDefined already checks the name, so Parse should only see names that exist. The out-of-range exception for undefined values stays as it is.

The single-flag test uses x & (x - 1) == 0, and zero passes it. Zero has no bits set, so it is not a single flag. Adding x != 0 is the smallest fix. The Convert.ToInt32 limit for wide enums stays and is not part of this work. For the four-flag TryParse, the shorter overload already returns false with a default value on null or whitespace, and this overload throws ArgumentNullException. I'll give it the same result as the others: default and false. Parse, which calls it, keeps its own null check, so null still gives ArgumentNullException. Whitespace now fails TryParse and falls through to the ArgumentException that Parse throws after that, so I have to rewrite the comments in Parse and in the shorter TryParse that describe the old difference.

GetAttributeOfType looks up a member named by ToString(). For a combined value such as Class | Method, ToString gives "Class, Method", GetMember returns an empty array, and indexing memInfo[0] throws. The method already returns null when no attribute is found, so an empty member array should take that same path. I'll fall back to an empty object array and not add a special throw. Looking up each flag on its own would be a change in behaviour that nobody has asked for.

Tests should pin down that ValueToEnum<Shade>("DarkRed") returns Shade.DarkRed, that " ".TryParse(true, true, false, out Shade _) returns false without throwing, and that GetAttributeOfType<DescriptionAttribute> on AttributeTargets.Class | AttributeTargets.Method returns null. A zero value should make the single-flag check return false, and a power of two should still return true. Any existing tests that expected the old throws on whitespace or the old result for zero will need to be updated. Those probably live in the same test file, and I still need to look for them.